In both update-check paths, the downloaded version text is decoded twice: once to build the comparison Version and once for the message. The update prompt also looks the current version up again through reflection instead of using the version it was just compared against. I want one decoded server string feeding both the comparison and the prompt. The prompt should show the same local version the comparison used, so the two cannot drift apart.

Right now each update check downloads version.txt and passes the bytes through Encoding.Default.GetString twice. One copy is trimmed and parsed into serverVersion. The other is kept untrimmed as serverVersionText for display. Then, when version < serverVersion, the sys_update_avail message gets the current version by going back to Assembly.GetExecutingAssembly().GetName().Version. The comparison, though, uses the local `version` variable. If `version` ever differs from the assembly version, the prompt would show something other than what was compared. The double decode is also plain duplication.

I'll decode once into serverVersionText, build serverVersion from serverVersionText.Trim(), and pass version.ToString() to LocManager.Get. I'm keeping the untrimmed text for display because that is what the message shows today, and I don't want to change the shown output beyond the local-version argument. The same block appears twice in the file, so I'll make the identical edit in both places to keep the paths consistent. Parsing still throws on malformed text exactly as before, since it still parses the same trimmed decode of the bytes.

A test should check that the prompt shows the same local version the comparison used. It should also check that a server string with surrounding whitespace still parses and still triggers the prompt when it is newer.